Removing or assigning an access level through a badge does not target that badge. The badge key is taken from the assignment's BadgeInternalId, so a caller has to copy the badge's own key into the assignment. If they leave it empty it becomes 0, and if it is not a number the call throws. Calling the method on a badge should act on that badge, the same way AssignAccess does.

Today RemoveAccess and the method right after it build an Lnl_AccessLevelAssignment whose BadgeKey is Convert.ToInt32(accessAssignment.BadgeInternalId). The doc comment even warns that the key comes from the assignment rather than this badge, that null turns into 0, and that non-numeric text throws. So badge.RemoveAccess only works if the caller passes BadgeKey = badge.BADGEKEY.Value by hand, and it quietly targets badge 0 when they forget. I'll use BADGEKEY.Value in both places, matching AssignAccess, and change the comment to say BADGEKEY must be set.

There is an edge case. If BADGEKEY is null, .Value throws, which is an honest failure on an unsaved badge, unlike sending key 0. The cardholder-level RemoveAccess probably needs its own look, since the test calls cardholder.RemoveAccess with an assignment that has no badge key and expects true. The badge test should pin down that level 3 goes away with no BadgeKey supplied, leaving "1,2".